Several device test classes each repeat the same setup: start a ShopServer of their own, run the commands against it, and dispose of it afterwards. They do this so that orders they place leave the shared seeded server alone. That code should live in one place that every test class can call.

DeviceCartJobsTests has a private helper that starts a fresh ShopServerFixture, calls Run against its Url, turns the output into Replies, and disposes the fixture in a finally block. DeviceDriverJobsTests repeats the same try/finally inside AsDriver. The checkout-and-cancel test in DeviceAccountJobsTests writes it out by hand. That is three copies of the same lifecycle, and each one could drift apart, for example by forgetting the dispose when Run throws.

I'm moving it into DeviceRunner next to Run and AsCustomer as a public static OnAServerOfTheirOwn taking params string[]. That lets callers pass either a built array or loose commands. The try/finally stays, so the server is disposed even when Run fails. I'll delete the copy in the cart tests. AsDriver becomes a one-line expression returning the Task. The account test awaits the helper, and its reply indexes and asserts stay the same. No new test is needed; the existing tests should still pass, which shows the refactor behaves the same.